The object-editing code in this form compares object groups and models against bare numbers. Group 6 model 2 means a discovery, group 6 model 6 a trigger, and group 7 an effect. The record copy also loops over a literal 55 bytes. A reader has to know the Populous object format to follow any of it, and the numbers can drift away from the object class's own definitions. The checks should read by meaning and share one source of truth with the object class. Behaviour should not change.

Right now the add-object path and the edit-object path both decide what kind of object to build by testing frmObj._group == 6 with frmObj._model == 2 or 6. The edit path also tests _group == 7 for effects. Which branch runs decides whether ChangeToDiscovery(2), ChangeToTrigger(), ChangeToNormalObject() or the effect handling applies. Separately, duplicating an object clones it, exports the clone as a byte array, and copies bytes 0 to 54 into the new slot via setByte. These numbers are facts about the object format, and cPop3Obj is where they belong. In the related files the same clean-up is going on: 128 and 2000 become cMapManager.MapSize and MaxObjects, and sound and WAV limits become named members.

I'll point the comparisons at cPop3Obj.GROUP_GENERAL, GENERAL_DISCOVERY, GENERAL_TRIGGER and GROUP_EFFECTS. The copy loop will use cPop3Obj.RecordSize. I'd rather use names on the class than local constants in this form, because the exporter and the object type already own that layout. Defining the numbers again here would just repeat the duplication. Those members need to exist on cPop3Obj with the values 6, 2, 6, 7 and 55. That still needs a look, and if the constants are typed differently from _group and _model, the comparisons may need a cast. I'll leave the argument 2 to ChangeToDiscovery alone, since it is a parameter and not the model check.

Nothing should behave differently. A test should check three things. Group 6 model 2 still becomes a discovery, and group 6 model 6 still becomes a trigger. An existing effect edited as group 7 keeps its state. A duplicated object matches its source across all 55 bytes.